Cutting selected tiles with a polygon, and cutting a hole through them, goes wrong on Mono once a wall is of realistic size. Before cutting, each shape is sorted by how it lies against the polygon: apart, fully covered, containing the polygon, or partly overlapping. That sorting relies on regions, which libgdiplus builds as a bitmap of at most 256 KB, one bit per unit, so only about 2 m² fit. The tests even shrink the room to 1400 high to stay under that. Both cut operations should sort shapes correctly on walls of any size, including the default 2200-high room.

Both the polygon clip and the hole cut currently build a Region from the cutting polygon's GraphicsPath and another from each shape's path, plus a clone. They intersect the shape region with the cutting region and read the result. IsEmpty means the two lie apart. Equality with the clone means the polygon covers the shape. Equality with the cutting region means the polygon lies inside the shape. Anything else is a partial overlap that goes through the real clip. Under Mono each Region is rasterised by libgdiplus into a bitmap capped at 256 KB, one bit per unit. A 1400 × 2200 wall is well past that, so these comparisons are probably computed on a truncated bitmap and the sorting can't be trusted.

I'll replace the four-way sorting with one private helper that works only on the polygons and returns 0 for apart, 1 for covered, 2 for polygon inside, and 3 for partial. Both methods already hold the point arrays and paths, so each can call it once per shape and compare the result where it now compares regions. MathUtils.ClipPolygon already computes intersections, so I'll use it for the common area with eIntersection. I considered scaling paths down before building regions, but that trades the cap for a loss of precision and still depends on libgdiplus internals. The polygon math is exact enough and is the same code the partial case relies on anyway.

The logic follows from what ClipPolygon returns. If it returns null, I can't tell, so I return 3 and let the normal clip path decide. If it returns no pieces, the outlines don't cross, so either one lies inside the other or they are apart. The shape is covered when its area is no larger than the polygon's and the shape's median point is visible in the polygon path. The polygon is inside the shape when its median point is visible in the shape path. Otherwise they are apart. Point tests on a GraphicsPath should probably not need the big bitmap, but that is worth a look under Mono.

When there is a common area, I have to allow for ClipPolygon nudging points that touch the other outline by 0.1 unit. Along a bounding box that is at most a perimeter of 2(w+h) times 0.1, so the tolerance is 0.2(w+h). A common area within the smaller tolerance counts as apart, which covers shapes that only share an edge. A shape area within its own tolerance of the common area counts as covered. The same test on the polygon's area gives "polygon inside", and everything else is partial. The covered test comes first, so identical outlines come out as covered. The clip then keeps the shape unchanged, and the hole cut treats it as lying in the hole, which matches what the region comparison did when both equalities held.

Everything else in the methods stays as it is. The region variables go, the comments say "path" instead of "region", and i_oGraphics is still checked on entry even though these tests no longer use it.

The tests should move to the new project's default room, 1400 × 1800 × 2200, with wall 0 at 1400 × 2200 and its frame at (10300, 9900). The tile positions, drag points and expected snap location shift by 400 in y. The rendered wall becomes 280 × 440, and the tile covers about 60 × 40 pixels. The tests should then pin down each of the four cases for both clip and hole on that full-height wall. They should also cover a shape that only touches the polygon along an edge, which should come out as apart and not as a sliver.